Player state and player type values are spread over several different homes: a nested states enum, cPlayerDataSource constants, cPlayer constants and ePlayerType. The save, load and companion code uses them inconsistently. I want one consistent set of named state and type values that every caller uses, so that the inactive and companion checks mean the same thing everywhere.

In the saver, the loop over cGameSaveManager.mPlayerEntitiesInGameSave writes false with no payload for null slots and for the main player's own entity. It does the same for any entity whose mPlayerState equals cPlayerData.states.EMPTY_NOTUSED. The loader sets unused slots to EMPTY_NOTUSED and loaded companions to PETWILD. The companion code compares against cPlayerDataSource.PLAYER_STATE_NORMAL and PLAYER_STATE_LOCKED, so the same concept has several spellings. cPlayer even checks the companion through ePlayerType.PLAYER_2.

I'm unifying everything on cPlayerData constants. EMPTY_NOTUSED becomes STATE_INACTIVE_NOTPARTOFGAME, and PETWILD and PLAYER_STATE_LOCKED both become STATE_WAITING_ON_MAP_NOTUNLOCKEDYET. PLAYER_STATE_NORMAL becomes STATE_ACTIVE_IN_PARTY, and the companion type becomes TYPE_AI_COMPANION. In the saver that is only a rename of the skip condition and its comment.

The saver must still skip exactly the entities the loader marks as inactive. Otherwise a save and load round trip would start writing payloads for unused slots and shift the stream. A test should save with an inactive slot and a companion, reload, and check the same slots come back inactive. Any remaining references to the old enums probably still need a look.